Documents for the NIEC customer (customization code 657008) are exported as if no customization applied. Long barcodes are not cut to 7 characters with the full code moved to PKWiU, and lines are not grouped into batch entries. Separately, when trimming a received quantity, the decimal separator is looked up in the price string instead of the quantity, so quantities can be cut wrongly. The plugin should also follow the current plugin-state, client and document-type names, and the EDI file output (CP852 encoding, file name, "OK"/"ERROR" answer) should be testable without a live PCMarket database.

Today Initialize sets `client` to `Client.NIEC` for customization "657008" and to `Client.CLASSIC` otherwise. The converter, however, only does the 7-character barcode cut and the batch grouping when `client == Client.PCMarket`, and nothing here ever passes that value. So the NIEC path is dead and NIEC documents come out like classic ones. I want the converter checks to test `Client.NIEC`, with comments that name the customization, and the non-NIEC case to pass `Client.None`. I'm not adding a third "PCMarket" flavour, because the only switch the plugin has is the customization code.

The plugin is also out of step with the naming used elsewhere. The constructor, Initialize and Finalize use IsUninitialized, IsInitialized and IsFinalized. I'm mapping these to Registered, Working and NotInitialized with the same meaning at each point. The order-reading switch lists `DocumentTypes.FV`, which I'm changing to `FS`. I still need to check whether FV survives in the enum or was folded into FS, because any other switch using FV would need the same change.

In the trimming code, `cenaPoRab` is cut correctly using its own last '.' or ','. The next block then recomputes idxD and idxP from `cenaPoRab` again, but compares and trims `iloscPlus`. So the quantity's trim depends on where the separator sits in the price. The fix is to take both LastIndexOf calls from `iloscPlus`. The existing guards stay as they are: `idO > 0` skips strings with no separator or one at position 0, and the length test `iloscPlus.Length > 1 + idO + 2` keeps anything with two or fewer decimals. Only then are the last two characters dropped.

For testability, setEdiDocument checks the database connection before it gets anywhere near the file write. I'm splitting the tail of it, everything after `getEdi` produces the EDI object, into a private `writeEdiFile(document, ekspEdi, typDok)` that takes its own `thisLock`. setEdiDocument simply returns its result. Passing `typDok` in matters because `getEdi` remaps the type (WZ becomes ZAM in the EDI), while the file name and the "OK" message need the original type. A null `ekspEdi` must still give the "ERROR" entry. Initialize sets `path4EDI` before the SQL connection fails, so a test can call Initialize with an unreachable server, expect the SqlException, and then reach the writer through reflection.

Tests should cover these points. A completed WZ gets a file name matching the Doc_WZ… pattern and an "OK" message that includes the path. The file is written in CP852, so the Ż byte is present. The header lines come in order with TypDok:ZAM. The line and rate sections are correct. On the converter side, the NIEC client truncates long barcodes and fills PKWiU and the batch entries, while `Client.None` leaves them empty. A quantity-trimming case where the price and quantity have separators at different positions would pin down that fix, if it can be reached without the database.